BaseHold probably does not build as it stands. A boss placed on the board also never gets the colour it was created for. Newer callers want to bang a cell without spelling out the hyper and scored flags. The board has to build, and bosses must come up in their intended colour.

In the slide loop, when a jewel moves on to the next cell, the code declares a fresh local BaseHold next from GetDirection(nextDir). The method seems to have a next in an enclosing scope already, since that is what the slide should update. C# rejects a nested local with the same name, and the enclosing variable would not be updated anyway. So I assign to the existing next instead of declaring a new one.

When the boss is spawned, it is parented, positioned and scaled, then given Init(_stage, this). Its category is never set, so it keeps its default. I set _boss.category to mbc just before Init, so Init and anything it starts already see the right colour. Giving NormalBang and Bang default values of false for hyper and scored keeps existing callers, such as Bujang's NormalBang(false, false), working unchanged. A test should check that a spawned boss carries mbc and that a jewel sliding several cells keeps next in step.